The IES reading and writing code is hard to follow. Its local variables have unclear names like wartrue and wartstring, and its catch blocks swallow exceptions through a strange Interlocked.Exchange call on the exception variable that does nothing useful. Please make this code readable with descriptive names and plain catch blocks, and keep what ReadString and WriteString return, including on failure, exactly as it is.

ReadString keeps its result in a flag called wartrue. The flag is set to true only after the whole parse runs without throwing, and it is set to false in the catch. WriteString does the same with a string called wartstring, which falls back to an empty string. A third helper further down has a catch as well. All of these catch blocks run System.Threading.Interlocked.Exchange(ref exc, exc).Message.ToString(). That swaps the exception variable with itself and throws the message away. It has no effect, and a reader is left wondering what it is guarding against.

I'll rename the locals to readsuccess and ieswrite so they say what they hold. In each catch I'll write the message to a plain local, errMessage. That is simpler than dropping the variable, and a debugger can still see the message. I'm not adding logging or rethrowing, because callers probably rely on getting false or an empty string back rather than an exception. The same cleanup belongs in the sibling files that use the same pattern: the keyword parser with its wart and pstarticudkeystart names, the UGR catch, the Technoteam type lookup, and the XML bindata reader. Those need the same treatment. No behaviour should change. A test should check that ReadString still returns true for a valid IES string and false for malformed input, and that WriteString still returns an empty string when an exception occurs.